The Language and Non-Rental Unit buttons on the floor plan window do nothing when clicked. Users can't reach the language settings or the non-rental unit editor from the floor plan. Each button should open its dialog, and a failure should be logged rather than crash the window.

In FloorPlanForm, btnLanguage and btnNonRentalUnit have no Click handlers, so clicking them does nothing. The other dialog openers in this class use a pattern I should follow. They call ShowDialog on the default instance through My.Forms, then set that accessor to Nothing so the next open starts from a fresh, disposed-and-recreated form. Any exception goes to GlobalState.LogError, tagged with Me.Name and the method name. I'll add two small handlers, wired with Handles to btnLanguage.Click and btnNonRentalUnit.Click, that open LanguageForm and NonRentalUnitForm this way. I won't build new instances by hand, because that would break the pattern the rest of the class uses.

Resetting the accessor matters. Without it, a second open could show the same form with stale state from the first. I should probably check that both forms exist as My.Forms entries and behave as modal dialogs. A test should pin down that clicking each button shows its form and that reopening works.